The two relay commands in the app's infrastructure, the plain one and the async one, each carry an identical copy of the CanExecuteChanged plumbing. That covers subscribing handlers both to WPF's requery suggestions and to a private event, and raising that event on demand. A fix made to one copy can quietly miss the other. I want this shared behaviour to live in one place so both commands stay in step. Their public surface and behaviour must not change: view models still construct them the same way and call RaiseCanExecuteChanged as before.

Today RelayCommand and AsyncRelayCommand each implement ICommand directly. Each keeps its own _canExecuteChanged field. Each has a CanExecuteChanged event whose add and remove accessors forward the handler to CommandManager.RequerySuggested and to that private delegate. Each also has a RaiseCanExecuteChanged method that invokes the delegate with this and EventArgs.Empty. The two blocks are character-for-character the same. Only CanExecute and Execute really differ: AsyncRelayCommand also refuses while _isExecuting is set, awaits its delegate, and raises the change notification around the run.

The need is purely structural. The duplicated event wiring is the kind of code where a subtle fix, for example to how handlers are held, gets applied to one class and forgotten in the other. Pulling it into a shared abstract base, CommandBase, gives one owner. The base keeps the field, the event accessors and RaiseCanExecuteChanged, and declares CanExecute and Execute abstract so each subclass supplies only what is specific to it. I also trim the old RelayCommand summary. The part about requerying moves to the base, and RelayCommand keeps just the line about running a delegate with or without the parameter.

I could instead have AsyncRelayCommand wrap a RelayCommand, or move the event logic into a static helper. Wrapping fights the _isExecuting gate, because the inner command's CanExecute would not know about it. A helper still leaves each class declaring its own event and field. A base class is the smallest step that removes the copy. Both commands stay sealed, so making the base abstract adds no new extension point beyond what the base itself offers. RaiseCanExecuteChanged stays public and non-virtual on the base, and callers that hold a concrete command type still see it.

Some details need care. AsyncRelayCommand's Execute is async void, and it becomes "public override async void Execute". That is legal because async is not part of the signature. The body still calls RaiseCanExecuteChanged, which now resolves to the inherited method, and it still reads _isExecuting in its own CanExecute. The base's _canExecuteChanged stays private, so subclasses reach it only through RaiseCanExecuteChanged. Since CanExecute is now abstract and called virtually, RelayCommand.Execute's guard still dispatches to its own override, so nothing changes there.

Elsewhere, code that names RelayCommand or AsyncRelayCommand keeps compiling, since constructors and public members are unchanged. Anything that relied on the types implementing ICommand directly, such as reflection or XAML, still sees ICommand through the base. I should still grep for any third command type in the project that copied the same pattern and could adopt the base too.

Tests should cover a few things for both commands. Subscribing to CanExecuteChanged and then calling RaiseCanExecuteChanged invokes the handler exactly once, with the command as sender. After the handler is removed, it no longer fires. For RelayCommand, Execute skips the delegate when canExecute returns false. For AsyncRelayCommand, CanExecute is false while a started task is pending. The handler also fires when that task completes, and CanExecute is true again afterwards.